The page code in SSDFresh.Pages uses terse or unclear local names. The main header control is held in `maitem`, and the language loop copies each child into a second variable. Similar names appear elsewhere in the pages: `f`, `no`, `bit`, `obj`, `c`, `Hyperlink_Click_1`. These make the layout and language-refresh code hard to follow. They should be replaced with descriptive names, with behaviour left exactly as it is.

In this page, when the control has items, a `MainItemControl` named `maitem` is built and added to `stackPanel`. Its `Height` plus 4 sets the panel height, and that height plus 4 sets `viewerBox`'s top margin. After that, the header's own margin is set. In the language refresh, a `foreach (ItemControl item ...)` over `stackPanel1.Children` copies each element into `itemControl` before the null check and `setLanguage()`. I want to rename `maitem` to `mainItemControl` and have the loop variable be `itemControl`. That removes the redundant copy while keeping the null check and the loop body unchanged.

This is a pure rename, so the ordering does not change. The margin is still applied after the height is read. The loop still casts every child to `ItemControl`, so a foreign child type throws `InvalidCastException` just as before. The other page files get the same treatment: `f`, `no`, `bit`, `c`, `obj` and the hyper run names become descriptive. The two `Hyperlink_Click` handlers become `hyperlink_Optimize_Click` and `hyperlink_Restore_Click`. Those handlers are probably wired by name in XAML, so the `Click` attributes there still need a look and must be updated too. A test should confirm the pages still build and load, and that layout heights and margins and the language switching behave the same.